Turning on Tools – Options' Use Change Sets has no effect. Renames, deletes and other operations still go straight to the server instead of waiting in the pending change set. The client should honor the option when it connects and whenever the options change, so users can review and commit changes together.

Today the presentation layer has a DefaultCommitMode of Automatic and fires CommitModeChangedEvent. Nothing reads the UseChangeSets user option to set _clientInstance.CommitMode, so the client stays automatic and every operation commits at once. I'll add one private helper that reads UseChangeSets through OptionKeys and sets CommitMode to Manual or Automatic. It compares against the previous mode and fires CommitModeChangedEvent only when the mode really changes, so listeners aren't woken for no reason. I'm putting the logic in one place, called both right after login (before ChooseRepository) and where options are re-applied after the Options dialog. That keeps the two paths from drifting apart. Using OptionKeys needs a new using for VaultClientOperationsLib.

The end-to-end test should turn the checkbox on through the Options dialog, then do a rename and a delete. It should check that exactly two items sit in the internal change set and that the server still has new.txt. After committing, it should check that c.txt exists on the server and that the deleted working file is gone.